In the reading-building code, the local array of composition results passed to the `Reading` constructor is named `results2`, which says nothing about what it holds. It should get a descriptive name, consistently in both places that build readings this way, so the code is easier to follow. Behaviour stays the same.

The method that turns a query reading into a `Reading` starts with an empty `Reading.Result[]` named `results2`. When `components` is non-null, it maps each component through `getResult` and assigns the array to `results2`, which is then the last constructor argument. The comment already explains that the empty start keeps results from ever being null, but the name `results2` hints at a first "results" that does not exist. Calling it `readingResults` ties it to the `Reading` it feeds. I could also fold the null check into a single conditional expression, but that changes the structure rather than just clarifying it, so I keep the if-block as it is.

The other reading builder uses the same pattern with the same `results2` name around `compositionComponents`, so I rename it there too. That keeps the two consistent. Nothing observable changes. A test that checks for an empty, non-null result array when there is no composition would still pass as it is.